The field-of-view calculation in the tracking code is hard to follow because its local names contradict what they hold. The closest-point distance is called meters, although it is compared against sizes that have been divided by the map scale. The angle derived from the margin setting is called the minimum-view angle, and the angle derived from the minimum view size carries a zoom name. Anyone checking the FOV formula is likely to misread which setting plays which role. The names should match the units and settings they come from, and the computed FOV must stay exactly the same.

In the FOV calculation, `minDistanceMeters` stores the smallest `CalculateDistance(trackerUnit.Location, point)` over the map points. Then `settings.MinViewSizeMeters / map.Scale` goes into `panOffset` and `settings.ViewSizeMarginMeters / map.Scale` goes into `zoomTiltOffset`. Both are passed to `Math.Atan2` alongside that distance. Dividing by `map.Scale` converts meters to map units, so for the atan2 to be consistent the distance is probably in pixels too, not meters. The angles are misnamed as well. `zoomFieldAngleDegree` comes from the minimum view size, and `minViewFieldAngleDegree` comes from the margin. The final `fov` takes the max of the minimum-view angle alone and the larger spread plus twice the margin angle. The names say the opposite, so a reader can easily think the margin is the floor and the minimum view is padding.

I'll rename these to say what they hold: `minDistancePixels` and `distancePixels` for the distance, `minViewSizePixels` and `viewSizeMarginPixels` for the scaled settings, and `minViewFieldAngleDegree` and `marginFieldAngleDegree` for the angles. I'll also reword the comment above the scaled values. The `fov` expression keeps the same operands in the same positions, just under the new names. I won't reorder the formula or touch how the distance is computed. This is meant to be a pure readability change, and changing the math would mix a behavior change into it. I still need to check whether `CalculateDistance` really returns map pixels. The "pixels" naming rests on that inference, and if it is wrong, the unit handling is a separate issue to raise on its own.

Nothing outside this method has to change, because the names are local. A test should pin the FOV for fixed inputs before and after the rename. It should cover one case where `MinViewSizeMeters` sets the result, and one where the spread plus twice the margin sets it. That confirms each setting still feeds the same term.